When the check that the database is free to update fails, the deployer hangs forever on "Verifying that the database is in an updatable state" instead of reporting the error. The failure is logged, but nobody is told, and the wait never ends. The deployment should fail promptly, with the sentinel's error surfacing where the update scripts are deployed. Separately, a build with no embedded update scripts should simply report that there is nothing to run. It should not go on to read the database version and compare it against scripts that do not exist.

Right now the sentinel's error callback logs the exception and then throws a DbUpdateException. The sentinel only starts a timer, so that callback runs on the timer thread, where nobody catches the throw. Meanwhile DeployScripts sits in _waitingForDB.WaitOne() with no timeout. That wait only ends when the sentinel sees no ##Locker. So a failed check leaves the handle unset, and the deployment blocks with the splash screen stuck on its verifying message.

I will stop throwing inside the callback. Instead I store the DbUpdateException in a new _sentinelError field and set the wait handle, so the waiting thread wakes up. Right after WaitOne returns, DeployScripts checks the field and throws it on its own thread, where callers can catch it. I considered adding a timeout to WaitOne, but that only turns the hang into a guess and loses the real cause. Marshalling the exception keeps both the message and the inner exception.

Setting the handle means casting _waitingForDB to ManualResetEvent. I still need to check where it is created to confirm it really is one. I also need to check whether the sentinel can give up after a number of tries, and whether it reports that through the same error callback. If it does, this one path covers both cases. The field is written on the timer thread before Set and read after WaitOne, and I expect the wait handle to order those two steps. The completion path that sets the handle on success does not touch _sentinelError, so a clean run still sees null and goes ahead as before.

In IsDeploymentNeeded, an empty script list still reaches the Max over the dictionary and then calls GetCurrentDatabaseVersion, so the database is queried for nothing. I will return false early and log an information line saying no update scripts are embedded. That also keeps DeployScripts, which takes its own Max, from running with an empty dictionary. Tests should pin down three things. A sentinel error must make DeployScripts throw a DbUpdateException wrapping the original exception, not hang. An empty script set must make IsDeploymentNeeded return false without touching the database. The normal unlocked path must behave as before.